The KOF (3v3) test drives a hand-built dialog that the game does not really use. In the game, KOF opens from the hub as a loaded prefab, and it stays locked until the player's food chain rank is high enough. The test never checks that lock, and its monster-strength check runs at an unrealistically low level. I want the test to follow the real entry path. It should first confirm the rank lock, then, with a qualified player, refuse a too-strong monster, place an allowed one and win a match.

Right now the scene setup builds a "kof" object under the dialog root up front. It hides it, adds KofFifger, fills leftImgs and rightImgs with three new Images each, and wires the main screen's itemScroll/kof button to show it. The test clicks that button and works on Window/dialog/kof. None of this matches the hub flow, where KOF is opened through the opPk3V3 action. That flow loads the "dialog/kof" prefab, so the dialog lands as Window/kof(Clone) and goes through the rank gate first.

I'll drop the scene-built object and the itemScroll/kof wiring, and register a prefab hook for "dialog/kof" instead. The hook adds KofFifger and trims leftImgs and rightImgs to their first three entries. That is probably because the prefab already supplies the image slots, and three is what the fighter expects. I still need to confirm the lists have at least three entries, or GetRange will throw.

The test then changes in a few places. A plain login calling Hub("opPk3V3 dialog/kof") must show "需要食物链达到32段". Next, I log in from the "modes"/"kof" saved state, which should have enough rank, and open the hub again. I wait 0.5 so the clone exists before clicking. Every path into the clone goes through a single constant for the clone name. Picking monster 1001 must now be refused with "需要食物链等级：33". Picking 1002 must show 岩石怪 in RoomContent. The match must still pay 魔票+15 and leave "剩余挑战次数:4" in the title.